The achievement progress bar in the challenges view can animate upward but not downward. When the target value drops below the current one, the animation stops immediately and the bar and its label stay at the old value. The bar should animate down to the new value too.

In GiftBoxProgess.Update the early-exit guard is `!isChanging || curValue >= toValue`. That only makes sense for adding. When SetValueAnim is called with a lower target, curValue is already above toValue on the first frame, so isChanging is cleared and nothing moves. The subtract branch (`curValue -= changeSpeed`) is never reached. The overshoot clamp after the step also tests only `curValue >= toValue`, so a subtracting step would snap straight to the target.

I'll make the guard stop only on `curValue == toValue`. I'll make the clamp depend on direction, using isAdd: clamp when curValue reaches or passes toValue going up, or reaches or passes it going down. Dropping the guard alone is not enough. If the clamp stayed one-sided, a decreasing step would snap straight to the target instead of animating. The test sets the points to 90, opens the challenges view, calls SetValueAnim(40), and steps until the label reads "40/100" within the time limit.